On a map with fewer than ten jumps, pressing Play on the map screen after clearing every jump does not restart at jump 1, because the game assumes every map has ten jumps. Play should restart at jump 1 once all of a map's jumps are cleared, and otherwise never pick a jump past the map's last one.

In MapUI, the playButton listener compares countCompleted with a literal 10. When they match it starts the map at jump 1; otherwise it starts at countCompleted + 1, capped at 10. On a map with, say, two jumps, clearing both gives a count of 2. That is not 10, so Play asks for jump 3, a jump the map does not have, and the player never gets back to the start. The label under the button already reads its total from mi.jumpScreenShots.Count, so only the button still assumes ten jumps.

I'll use jumpNum, which I take to hold the map's jump count, both in the "all done" check and as the cap. I need to confirm it is set before the listener runs and matches mi.jumpScreenShots.Count. A test should shorten Map1 to two screenshots, complete jumps 1 and 2, start play, and check that Globals.activeJump is 1 and that no errors were logged.